When a sample record is saved, the plate number never ends up in its own column of the Plates table. The insert names PlateBarcode twice, so the plate number goes to the barcode slot or the insert is rejected. Plate numbers should be stored in their own field, separate from the plate barcode, so reports and lookups by plate number work.

The insert string built in dataString lists the Plates columns and then a matching VALUES list. PlateBarcode appears early in the column list, next to AssemblySerialNumber and RecipeName, and the value given there is SampleRecordPlateID. It appears again after PlateStatus, where the value is probably the already-escaped SampleRecordPlateNo, just before Lot, ExpiryDate and ProductionBatch. A column named twice in one INSERT is either refused by the database or lets one value overwrite the other. Either way the plate number is lost or the barcode is wrong. The two-column layout and the separate escaping of SampleRecordPlateNo show that the second slot was meant for the plate number, so the fix is to name that column PlateNumber. The value order and the escaping stay as they are.

I still need to check that the Plates table actually has a PlateNumber column, and add it to the table creation or migration if it does not. Any query that reads the plate number back from PlateBarcode should also move to the new column. A test should save a record whose plate ID and plate number differ, one of them containing an apostrophe. It should then read the row back and confirm that PlateBarcode holds the ID and PlateNumber holds the number.